Cards on the main board don't form the intended sunflower-like spiral. The reveal fade of the secret card also runs for the wrong length of time. The board should lay cards out along the golden-angle spiral, and the reward fade should last the configured reveal time.

The phyllotaxis constant kPhyllotacticAngle is 137.5, which is a value in degrees. The comment gives it as 360/(GR^2) but does not say it feeds Math.Sin/Cos, and those take radians. So each card's step is 137.5 radians instead of about 2.4, and the spiral comes out scattered. I'll convert the constant to radians at its definition, 137.5 * Math.PI / 180, rather than at each call. That way every user of it gets the fix. I should still check that no caller already converts it, because converting twice would break the layout again.

The opacity animation on m_reward takes its Duration from Params.sParams.RevealSecretCardScale. That is a scale factor, not a duration. It should use RevealSecretCardScaleTime. Related fixes elsewhere apply the same idea: use the time parameter that matches the purpose (PlayerAreaFadeOutTime for fade-out). A test should check that the angle constant equals about 2.3998 radians, and that the reward fade duration follows RevealSecretCardScaleTime.